The trade API's enumerations now use a single shared set of member names: order price kinds, risk market price types, validity periods and account types. The risk-confirm form still refers to the old member names, so it no longer builds against the updated library. Bring the form in line so it compiles again and behaves as before. Each Chinese label (对手价, 挂单价, 快速价, 止损价/止盈价, 最新价, 买卖价, and the two validity texts) must map to the matching value and back. The quick-price-only path must apply to the account type the other settings forms now check.

The form moves between display text and enum values in both directions. StringToEnum turns a label such as "对手价" or "本交易日有效" into a KnRiskInsertOrderType, KnRiskMarketPriceType or KnRiskValidity value. OrdeTypeTostring, the market-price switch and the validity switch turn values back into labels. Three places decide whether the adjustment rows (chkBuy, label6 and the rest) are enabled: the two order-mode SelectedIndexChanged handlers and the load-time block. Each checks whether either combo resolves to the opponent-price or pending-price member. Every one of these places uses member names such as BidPrice, DefaultPrice, FastPrice, WithdrawPrice, KNT_RMPT_LastPrice, ValiDayThis and ValiForever, and the library no longer defines them.

The account check has the same problem. Both the list builder and OrdeTypeTostring compare loginfield.accountType against KNT_AT_Futures to decide that only "快速价" is offered. The other settings forms had their own names for that special account, and they now all test KNTAccountType.Mirror. This form should use the same value, so every screen treats the quick-price-only account the same way.

The fix is a mechanical rename that keeps the behaviour. 对手价 maps to CompetitorsPrice and 挂单价 to ListPrice. 快速价 maps to AnyPrice, and 止损价/止盈价 map to RiskPrice. On the market-price side, 最新价 maps to LastPrice and 买卖价 to AskBidPrice. For validity, 本交易日有效 maps to Intraday and 触发前永久有效 to Forever. These pairings match what the KNSetCondition and KNSystemParams forms now do with KNTPriceType: CompetitorsPrice for 对手价, ListPrice for 挂单价, AnyPrice for 快速价. I could leave the old names in the enums as aliases instead. But the neighbouring forms are moving fully to the new names, and keeping two names for one value invites the kind of split this rename is meant to remove. So I change the call sites.

The enable condition has three copies: two handlers and the load block. The existing comment already warns that they must stay in sync. All three must switch to CompetitorsPrice and ListPrice together. If one copy kept a different member, the adjustment rows would enable on load but not after a combo change, or the other way round. RiskPrice covers two labels, and OrdeTypeTostring still picks "止损价" or "止盈价" from flag. The rename must not touch that branch's logic. The "最新价" branch still uses isPriceType to choose between the market-price enum and the order-type enum, and that choice also stays as it is.

Any other code that stores or reads these enum values must move to the same names too. That includes the code that persists the risk settings and the code that sends risk orders, and I still need to check it. If the underlying numeric values changed along with the names, saved settings would load into the wrong member. That is worth confirming in the library before relying on it.

A test should pin the round trip. For every label the form offers, StringToEnum followed by the matching to-string function should return the same label. For RiskPrice, it should return "止损价" with flag 0 and "止盈价" otherwise. A second test should select 对手价 or 挂单价 in either combo and check that the adjustment controls are enabled, while 快速价 and 最新价 leave them disabled. A third should log in with a Mirror account and check that the order-mode list holds only "快速价" and that OrdeTypeTostring returns "快速价" whatever the type.